The scratch test Skuska in Part014Tests only proves that the auxiliary windows open. It sends each command (Pom_doklady, Pom_uhrady, Pom_splatky and the rest) to the shell and writes the returned type name and any message to a log. It never uses a window the way a user would.

For the documents list I want the probe to run a real round trip. It should open the list, start a new record, fill in the document number in the edit form, confirm it with OK, and check that the row really reaches the doklady table. The log should record each step's messages and any exception, so failures show where the flow breaks.

Today Skuska walks a fixed array of command names and calls XSharp.RT.Functions.Send on oShell.Value for each one. It appends the returned object's type name (or "NIL") and the captured cSprava text, or the exception type, message and a few stack lines, then writes everything to /tmp/p014/skuska.txt. That catches windows that crash on open. It says nothing about whether saving works, and those paths are where the date fields, the _INS year filter and similar fixes matter.

I'll replace the loop with one scenario on Pom_doklady. I need two small helpers. One sends a command to the shell and unwraps the __Usual into a typed window, DokladOkno here. The other finds the edit form the list opens. The form isn't returned by the menu command, so I'll search oShell.Value.GetAllChildren() for the last DokladOkno whose caption contains "oprava". Matching on the caption matters because the list window itself is also a DokladOkno. The rest uses the same late-bound calls the app uses: Send "Rôzne_Nová_veta" on the list, IVarPut of "014/N" into CISDOKL on the form, and Send "OK".

After each step I'll log cSprava and reset it, so every message is tied to its step. The final check reads cisdokl back through U.SelectValueString for rodcis=14001, a_rok='2026' and cisdokl='014/N'. That pins that the record actually persisted, not just that OK returned. I'll wrap the whole sequence in a single try that logs the full inner exception. If the form isn't found, oForm is null and IVarPut will probably throw, which the log will show. Any leftover cSprava goes at the end of the file. The class still commits through oShell.Value.Commit() in its cleanup code.